At the POS, cashiers cannot settle a sale against a WeChat order that was already paid online. Today the order is only held in the headquarters database. The till should use the order downloaded to the store, deduct the online-paid amount from what is due, and mark the order settled both locally and at headquarters.

Today the local item database creates its tables in a fixed sequence. That sequence ends with the LhPay table and has no WeChat order table. The order data-access class queries t_order_bill_weixin and its detail table straight from headquarters over SqlConnection, and returns null when headquarters is unreachable. I want the order list added to the download set so stores get the orders. The DAL can then read them through the local item helper. UpdateState should write the new status locally as well as to headquarters, so the next download does not bring back the old status.

For downloaded rows to land anywhere, the local schema needs the table. I'm adding a create-if-not-exists method that follows the existing pattern and calling it from the table-creation sequence. The columns are sheet_no as primary key, branch_no, vip_no, weixin_no, machine_no, wx_money numeric(16,4), paydate and an integer status, where 1 means settled. The detail table is still queried locally, so I need to check whether it is downloaded and created too.

A test should download WX0001 and check that wx_money is 4.5. It should then settle a 6.50 sale and confirm 2.00 is left to pay. Finally it should confirm status 1 is set both locally and at headquarters.